The low-water review test only proves that the valley is built on a temporary level-4 save and that the player's save is left alone. It never checks that the colony's logistics come up or that the review reaches a ready state. It also never covers starting the review directly at its ending. Without those checks, regressions in colony setup or the ending checkpoint go unnoticed. The test should cover all of this.

At present, LowWaterReviewBuildsTheValleyOnATemporarySave checks three things in the run output: screens are bypassed, terrain scenario 3 loads, and persistence writes are suppressed. It then confirms that the save file still matches `before`. Nothing shows that the colony is populated or that the review ends up usable. A build that loads terrain but never sets up vehicles would still pass. I want to assert the logistics line "[LowWaterLogistics] 5 open vehicle bays; 8 stored vehicles" and the "[LowWater] MACRO READY" marker on the first run.

The ending path also needs its own run. I plan to use PlayerRun.StartAgain on `first` with -cinderLowWaterReview plus -lowWaterEndingOnly, with a frame check into a fresh temp dir and -cinderFrameSeconds 3. I'll wait up to 300 for a zero exit, then look for "[LowWater] ENDING CHECKPOINT" and MACRO READY. Reusing `first` means the save-unchanged assertion, which I move to after the second run, covers both launches. It also needs a look that StartAgain really points at the same save path. I'll update the comment to describe both runs.